The line-drawing routine in the map lines-and-boxes module does nothing on the ThinkGeo map. Its body holds only comments, so any caller that asks for a line between two lon/lat points at a given colour and width gets nothing on screen. This includes the exercise code that plots a track to cover the observed best track. I want these lines to appear on the storm map in the requested colour and width. Drawing the same line again should not pile up duplicates. The lines should go away when the map clears its storm features for a redraw, as they did on a cleared canvas.

Right now the routine takes the two end points, a width and a colour, and returns without drawing anything. The old comments about the ULX/Lon1 arguments are all that is left. Callers such as DoExerPlotLine, which I am also wiring up to call DrawLine with negated west longitudes, get no result. The exercise forecast points will need the same home on the map, so I want one shared place for all of these drawings: a named LayerOverlay on Ellaza.StormMap, fetched through a small function that creates it when it is missing.

In ThinkGeo, an InMemoryFeatureLayer draws every feature with the single DefaultLineStyle of its zoom level. I could give each feature its own style through a value style keyed on a column. A simpler approach is one layer per pen, named from the colour's ARGB value and the width. The layer is created on first use, with ZoomLevel01 applied up to Level20 so the lines show at every zoom. Each line is built as a LINESTRING from the end points and stored under that text as its feature key, so a repeat call with the same points is skipped rather than added twice. Numbers are turned into text with ToString, so I should check how that behaves on machines whose number format uses a decimal comma.

To reproduce a cleared canvas, I rely on the map hiding this overlay along with the other storm features on each redraw. I still need to confirm that the redraw code does this for the overlay name I choose. When the accessor finds the overlay hidden, it clears its layers before making it visible again, so the next drawing starts empty. Tests should check three things. A repeated line gives one feature. Two colours, or two widths, give two layers. After the overlay is hidden, the next call leaves only the new line.